The build path reports a 402 refusal with error codes typed as bare strings ("payment_required", "allowance_exhausted"). Any code that reacts to these codes has to repeat the same literals, and a typo on either side fails silently. The codes should come from one shared definition, and the values and behaviour should stay exactly as they are today.

In BuildService, when the allowance check refuses a build, the code fetches the subscription and throws VelroriaApiException with status 402. The code is "payment_required" if subscription.PaymentRequired is set, and "allowance_exhausted" otherwise, with allowance.Reason or a default message. The preflight branch throws the same exception with pf.Code and falls back to "allowance_exhausted" when the server sends no code. These codes are a contract with whatever catches the exception and branches on Code, so spelling them out inline invites drift. I'll point all three sites at named constants on ErrorCodes, keeping the 402 status, the messages and the null-coalescing fallback unchanged.

The constant values have to match the current strings exactly, or callers and server-sent codes stop lining up. Other places that compare against these literals, probably in the UI or error handling, still need a look so they use the same constants. A test should assert that the thrown exception's Code is "payment_required" or "allowance_exhausted" in each path. It should also check that a preflight result with a null Code still yields "allowance_exhausted".